Copying rows from another table into these typed tables goes wrong when a source row has no ID. A null ID should leave the new row's ID at whatever value the table itself gives it, consistently across every typed table that copies rows this way.

For each source row, the copy code creates a row with NewRow and then copies ID. A DBNull ID is written explicitly as DBNull into the new row. If the ID column is an identity or auto-increment key, as the name suggests, this throws away the value NewRow already assigned. It probably also conflicts with a non-null rule on the key, so adding such rows fails or they end up with no usable key. The fix is to drop the null branch and copy ID only when the source has one.

I prefer this to allowing null in the ID column, because a key column should not hold null. The other columns keep their existing null handling. A non-null ID is still parsed from text, so a non-numeric value still throws as before. The same copy loop appears in many generated tables, in both the LA and RF namespaces and in several coding styles, and each one needs the same edit. A test should copy a source row with a null ID and check that the new row keeps the ID NewRow gave it and is accepted. It should also check that a numeric source ID is still copied exactly.